Two problems in the conversion and RTF helpers. First, converting a value to a Boolean fails unless the source is already a bool; values like strings or numbers should convert too. Second, text placed into the generated RTF is inserted raw, so backslashes or braces in the text corrupt the document or get read as control words. Both should just work.

In the conversion routine, the Boolean branch does a direct `(bool)source` cast. That only works when the boxed value really is a bool. A string such as "true", or a number, throws an InvalidCastException. The other branches probably already go through helper conversions, and `ExtensionObject.ToBool` looks like the matching helper for this case. Routing through it keeps the branches consistent, though I still need to check how it treats null and unrecognized strings.

In the RTF builder, the text is appended after only replacing CRLF with `\par `. A literal backslash starts a control word, and braces open or close groups. So user text like a file path or "{x}" breaks the output. I escape the backslash first, then the braces, and only after that turn CRLF into `\par `. If the order were reversed, the `\par` I insert would get its backslash doubled.

The comment about escaping needs to be updated to say the text is now escaped. Tests should cover:
- a string containing `\`, `{` and `}` together with CRLF;
- a lone `\n`, which should still pass through unchanged;
- Boolean conversion from a bool, from the strings "true" and "false", and from a number.